Three local variables in the caliper line-detection routine have names that do not match what they hold. One called "Circle" holds the cross markers drawn at the caliper points. One called "ImageReduced1" holds the polygon contour built from the accepted points and fed into the line fit. One called "RectangleXY" holds a measure handle, not rectangle coordinates. Anyone maintaining this routine has to trace each value back to see what it really is. The variables should be renamed to describe their contents, and the routine's behaviour and outputs must stay exactly the same.

The routine walks along a line and creates a caliper at each step. GenMeasureRectangle2 writes its result into hv_RectangleXY. That value is then passed to MeasurePos and closed with CloseMeasure before the next iteration, so it is a measure handle and has nothing to do with XY coordinates. After the loop, one of two branches runs. In the second branch, GenContourPolygonXld builds a contour from hv_RowOut and hv_ColOut and stores it in ho_ImageReduced1, which FitLineContourXld then consumes. No image reduction happens there at all. After that, GenCrossContourXld draws crosses at hv_m_iRowPoint and hv_m_iColPoint with size 20 and angle 0.79, stores them in ho_Circle, and concatenates them into ho_m_DisObj. No circle is ever generated.

These names are probably left over from an earlier use of the variables and were never updated when the code changed. The comments around them already describe crosses and a measure handle, so the names now contradict the comments right beside them. That mismatch is the real maintenance cost. A reader who sees "ImageReduced1" passed to a line fit will wonder whether an image reduction step is missing.

I will rename ho_Circle to ho_Crosses, ho_ImageReduced1 to ho_PointContour, and hv_RectangleXY to hv_MeasureHandle. I considered going further, for example restructuring the duplicated disposal blocks in both branches or rethinking how the HObjects are managed. That would mix behavioural risk into what should be a pure naming cleanup. I also leave the other local names alone. Some of them are terse, but they are not actively misleading the way these three are.

Every use has to be updated consistently. That means the declarations, the GenEmptyObj initialisations, the GenMeasureRectangle2 output, the MeasurePos argument, and the CloseMeasure call. In the line-fit branch it means the Dispose before GenContourPolygonXld, its output, and the FitLineContourXld input. It also covers the cross generation, the ConcatObj into ho_m_DisObj, and the trailing Dispose calls in both the if and else branches. The first branch disposes these objects even though it never fills them. That stays the same, now under the new names. Because these are locals, nothing outside the method refers to them, and the compiler will flag any occurrence I miss.

I need to make sure no renamed identifier collides with an existing local. hv_MeasureHandle, ho_Crosses and ho_PointContour are not declared elsewhere in the method as far as I can tell, but I should search the full method before settling on them. I should also keep the declaration order and the HTuple initialisers the same, so that object lifetimes and disposal order do not change. The only difference should be which name refers to each object.

Since this is a rename, a test should pin down that outputs are identical before and after. For a fixed input image and line parameters, that means the same hv_RowOut and hv_ColOut, the same fitted line endpoints, and the same number and kind of objects in ho_m_DisObj. It should exercise both the branch that fits a line and the one that does not. Ideally it also runs enough calipers to confirm that measure handles are still closed every iteration and do not accumulate.